The main menu does not react to the player. Tapping the Play, Store, Achievements or Credits signs does nothing, the bonus buy buttons in the store ignore taps, and the back key neither closes an open help, instructions or settings page nor offers to quit. The menu should respond to taps the way level selection responds to tile taps. A bonus should only be bought when the player holds at least 5000 silver coins, and otherwise the not-enough-coins popup should appear. Without this, the game cannot get past its first screen.

This part of MainMenuScript has no per-frame input handling. The flags that the rest of the menu code reads are never set from a tap or a key: playFlag, storeFlag, achieFlag, creditFlag, the BuyNPurchase flags, backKeyPress and exitPopup. LevelSelection.CheckRayCast already shows the pattern for tiles: cast a ray from the main camera through the mouse position on a button-down, then act on the collider's name. I'll reuse that pattern in an Update here rather than invent a second input path. The scene setup gives the signs box colliders, so a name switch is enough.

Escape has two meanings. If HelpFlag, InstructionFlag or Settingflag is set, it raises backKeyPress. Otherwise it raises exitPopup. Taps are ignored while LoadingFlag, exitPopup or StartlanguageFlag is set, so nothing behind a popup or a loading screen can be hit. PlayGame sets playFlag and LoadingFlag together, which also stops double starts. Store plays its clip and turns on MainBonuses, MainCoins and both swipe arrows. Achievements calls showAchivement. Credits plays LevelsAnimation. The five buy buttons share one coin check that reads TotalSilverCoinBalance and sets buy1popup when the balance is below 5000. Each button's purchase flag is the inverse of that popup. The collider names Buy2, Buy9, Buy3, Buy1 and Buy6 map one-to-one onto the flag numbers, so I'm keeping the existing pairing. Bought bonuses are restored from PlayerPrefs at startup elsewhere in the class.

A test should check several things. Tapping PlayGame sets playFlag and LoadingFlag. A second tap then does nothing. Tapping a buy button with 4999 coins opens the popup and leaves the purchase flag false, while 5000 coins allows it. Escape with no page open raises exitPopup and blocks further taps. Escape on the help page raises backKeyPress instead.